When an IRS 941-X correction is built from an earlier 941-X, the research-activities tax credit field is not carried forward, so its prior corrected amount is lost. When it is built from an original 941, net tax adjustments that are negative are also dropped. Both original amounts should be carried into the new correction so that corrected filings start from accurate figures.

This code builds a new 941-X from a previous one, and for each field it makes an IRS941XCorrectedField<decimal> whose OriginalAmount is the prior CorrectedAmount. It already does this for TaxAdjustments, SpecialAdditionWagesSSTax and the other fields, with a null check on each. TaxCreditsResearchActivities has no such entry, so that value never carries over. I'll add the same null-guarded block right after TaxAdjustments. That follows the pattern of the nearby fields, so a null source still gives null. I should check that the property exists on the 941-X entity and is mapped everywhere else it needs to be.

In the path that starts from a 941, TaxAdjustments is set only when the sum of the three Part1 adjustment amounts is greater than zero. These are adjustments for fractions of cents, sick pay, and tips and group-term life insurance, and they are often negative. A negative total therefore comes out as null. I'll change the test to != 0. A zero total still comes out as null, which matches how the other optional fields handle a zero. Tests should cover a negative sum, a zero sum, and carrying over a research credit that is present and one that is null.